When a job record set is copied and the named source set does not exist, the copy still leaves something behind in the destination kind. It appends a new header with the destination name (or, for a kind with no sets at all, just a time stamp) but no list entries. These orphan headers show up as empty sets, and the header array no longer lines up index-for-index with the list array. A copy from a missing source should add no header to any record kind. A kind that had no sets should simply end up with an empty array.

Right now each kind's branch in this method builds RecSetDict up front. For the normalizer the name is added only when the kind already has sets, and the time stamp is added for every kind. The branch then searches for strSrcSet. After the search, the set array is created if it was null, and RecSetDict is appended whenever bCopy is false. bCopy only says whether the destination already existed. Nothing records whether the source was found. A missing source therefore produces a header with the destination name and no memo, sitting at index num with nothing written in the list array. A kind with no sets gets a header holding only the stamp.

The reason is that srcRecListArray starts out as a fresh PropArray. Afterwards there is no way to tell "source found, its list copied" from "nothing found". The variable already exists for carrying the source's list, so the simplest signal is to start it at null. If the search finds the source it gets a value; otherwise it stays null. I still need to confirm that every kind's search actually assigns it on a match. Otherwise valid copies would lose their header.

I prefer this to adding a separate found flag or returning early from the method. An early return would skip the part that creates an empty set array for a kind that had none, and the comments say that array should still exist. It could also skip the time-stamp work and whatever follows the switch. A second boolean would duplicate what the null already expresses. So I keep the flow as it is: the array creation stays unconditional, and the append condition becomes not bCopy and srcRecListArray not null. That same change applies to all thirteen kinds: normalizer, imposition, custom imposition, page number, PDF preflight, trapping, custom note, note, color patch, watermark, form, special toner and LCDS.

The edge cases are about the null now being real. Any code that reads srcRecListArray, such as iterating it or handing it on to the distribution list, must not run when the source was missing. I need to check each branch for such uses outside the found path, because the old non-null default may have hidden them. When the source is missing, RecSetDict is still filled with name and stamp and then dropped, which is harmless. Merging into an existing destination is unchanged, since bCopy is true and the header is never appended. The comments near the normalizer's name assignment, the no-sets case and the array creation need rewording. They should say that no header is stored and an empty array results.

Header and list alignment is the point of the append rule. The comments say the appended header lands at index num, where the entries were written. With the new condition a header appears at num only if entries were also written there. RecSetAry and RecListAry for a kind should therefore keep equal lengths after a failed copy.

Tests should cover four cases, for at least a couple of kinds and ideally all of them. First, copying from a nonexistent source into a new destination leaves the set array's count unchanged. Second, the same copy on a kind with no sets yields a non-null, empty set array. Third, a normal copy from an existing source to a new destination still appends exactly one header, with the destination name and stamp, at the index matching the new list entries. Fourth, merging into an existing destination leaves its header's name, memo and stamp untouched.